The add-in's connect code has some small redundancies that make it harder to read and that compilers and analyzers flag. The Tools menu bar lookup is cast to a type the indexer probably already returns. The command status assignment casts a value that is already of that enum type. The window handle property stores its value in a temporary before returning it. The goal is tidier code with identical behaviour.

When it sets up the add-in, the code looks up the "Tools" entry through the `commandBars` indexer and casts the result to `CommandBar`. I expect that indexer already gives back a `CommandBar`, so the cast adds nothing, but I still need to confirm its return type before I drop the cast. If it turns out to return something weaker, the cast has to stay. In the status query, `vsCommandStatus.vsCommandStatusSupported` is already a `vsCommandStatus`. OR-ing it with `vsCommandStatusEnabled` gives the same enum type. The leading cast is redundant, and the result assigned to `status` is the same without it.

The handle property builds a local `handle` from `MainWindow.HWnd` and returns it on the next line. Returning the new `IntPtr` directly keeps the existing comment true: `HWnd` is still read on every access, so nothing about timing or caching changes. I am not touching the `AddNamedCommand` call, whose flags argument also adds casted ints, because that parameter expects an int. None of these edits should change runtime behaviour. A build without new warnings, plus a quick check that the Tools menu entry still appears and enables, is enough to confirm it.